Editing an expense type for one company also overwrites the expense types of other companies. The edit finds rows by the type number alone, so when two companies both have "E1" and one renames it, the other company's description, account and priority change too. An edit should touch only the given company's row, because each company keeps its own catalogue.

Modificar builds an UPDATE on TIPOEGRESO that sets DESTIPOEGRESO, CODPLANCUENTA, PRIORIDAD and FECGRA. Its WHERE clause is only NumTIPOEGRESO = @NumTipoEgreso, and the comment above it admits that every row sharing that number gets updated. Type numbers are probably numbered per company, so they repeat across companies, and the update leaks into the other tenants. The fix is to add CODEMPRESA = @CodEmpresa to the WHERE clause and bind it from CodigoEmpresa, which the method probably already receives. I'd rather keep matching by number within the company than switch to the generated key. Callers pass the number, and changing the key would change the method's contract. I'll also rewrite the comment so it describes the new scope.

The test should insert "E1" for company 1 and again for company 2, then modify company 1's row. It should check that company 1 got the new description and that company 2's row still reads "Luz (empresa 2)" with priority "0". If CodigoEmpresa doesn't match any row, the update probably affects nothing. Modificar still commits and returns true in that case, which I'm leaving as it is.